Ranges whose two corners differ in kind, such as SUM($A$2:A5), SUM(A2:$A$5) or SUM(Data!$A$2:A5), do not follow inserted or removed rows and columns. When rows or columns are added or deleted before or inside such a range, the formula keeps its old text, so the sum covers the wrong cells. These formulas should grow, shrink or move like ordinary ranges, and become #REF! when every cell they span is deleted.

The formula adjusters for adding, removing, moving and swapping are getting a branch for MultiRangeExpression. That branch treats the two corners as one plain range, adjusts it, and writes each corner back in its own kind. Those adjusters only visit formulas that are linked as dependents of the affected area, though. In this file, LinkExpression and UnlinkExpression handle cell, range and external references, unary operators and so on, but they have no MultiRangeExpression case. A formula like SUM(Data!$A$2:A5) is probably never recorded against the Data sheet, so inserting rows there never reaches it. I'm adding a MultiRangeExpression case to both methods and linking each end. The last corner of an external range is usually a bare CellExpression that means a cell on the first corner's sheet. Linking it as-is would tie it to the owner's sheet, so when the first corner is an ExternalCellExpression and the last is a CellExpression, I link a new ExternalCellExpression built from the first's Source and the last's row, column and relative flags. Other kinds of ends, such as names or functions, go through unchanged.

The unlink path has to build exactly the same expressions as the link path, or stale links will remain. A test should cover several cases: the Data-sheet range growing when rows are inserted on Data, same-sheet ranges with either corner absolute growing and shrinking, a column insert and removal, and the range becoming #REF! once all its rows are removed.